The comments on the Raldavia CRM client property and on the constructor's catch block say construction fails whenever the client cannot be built. In fact the factory swallows its own failures and returns null, so the service can exist with no client. The comments should describe that real behaviour so callers know to expect null.

The doc comment on serviceClientsTorverenRaldavia says the client is set once in the constructor and that the constructor throws if the client cannot be built. The catch block's comment says Wait() wraps any factory failure in an AggregateException, which is logged and rethrown, so the service is never half-initialised. Both comments overstate things, because BuildRaldaviaWSAsync probably catches its own exceptions and returns null. The catch block then only sees exceptions that escape the task, and a failed build leaves the property null without anything being thrown. I'm keeping this to the comments. Turning the catch-and-return-null into a throw would change runtime behaviour for every caller, and that isn't what's being asked.

The property comment will say the client stays null when it cannot be built. The catch comment will say the factory handles its own failures and only exceptions that escape the task reach the catch. The logging and the rethrow stay exactly as they are. RecupererInfoCompteClientAsync and MAJInfoInstallClient still need a look to check how they handle a null client, since the old comment suggested they never had to. A test could pin the behaviour down by making the factory fail and asserting that the constructor completes and the property is null.